A few spots in the translation-file validation code are harder to read than they need to be. The worst is the culture-suffix check, which packs an assignment and a boolean into one ternary, so the point where `locale` is set is easy to miss. There is also a variable declared apart from the `TryGetValue` call that fills it, and a lambda body that is just a single return. These should be rewritten in plain style, with no change in behaviour, so that later edits are less error-prone.

The method that decides whether a stem carries a culture suffix takes the part after `defaultStem` plus one character. Today it returns `CultureNames.TryGetCulture(candidate, out _) ? (locale = candidate) is not null : false`. That works, because `candidate` is never null and so the `is not null` test is always true. But it hides the assignment inside the test. The comment above it says `locale` is set only on success and otherwise stays empty, and a reader has to decode the ternary to confirm that. I want an early `return false` when the culture lookup fails, followed by a plain assignment and `return true`. That keeps the contract exact: on failure `locale` keeps whatever value it held before, which the comment says is empty. I prefer this to folding it into a single `&&` expression, which would still put a side effect inside a condition.

The other two edits are mechanical. First, I can declare `ProjectFile? item` inline in the `embeddedFiles.TryGetValue` call; `item` is only used inside that if-block. Second, the `OrderBy` lambda over `notInDefaultFile` becomes an expression body. Its result is unchanged: the key's position if it has one, otherwise `(int.MaxValue, 0)`, then `ThenBy` on the key ignoring case. No other code needs to change. The existing tests should already pin down the behaviour: conventional files with valid and invalid culture suffixes, and the ordering and position of the combined extra-keys message, including an unlocated key at (0, 0).